The power board service always opens COM1, and the serial line under it cannot be swapped. On machines where the board sits on another port it cannot reach the board. It also cannot be run against a test line. Both the port name and the provider should be settable in the application's configuration, with today's behaviour kept as the default.

Today `ComPortManager.CreatePort(ISerialPortProvider)` fixes the port name to "COM1". It fixes the line settings at 9600 baud, no parity, 8 data bits and one stop bit. Elsewhere the service's constructor news up a `DefaultSerialPortProvider` with a 2000 ms read timeout. Nothing reads configuration, so any other port means rebuilding. The simplest fix is to read an appSettings key "SerialPortName" in this overload and fall back to "COM1" when it is absent. The line settings stay as they are. I also have to add a `using` for `System.Configuration`. The project probably needs a reference to that assembly too, which still needs a look.

The service side gets a matching "SerialPortProvider" setting. That setting holds a type name, created with `Activator`, and the 2000 ms timeout is then set on whatever provider is created. An empty-string setting is not treated as absent by `??`, which I accept. A test should pin down that "COM1" is used when the key is missing and the configured name when it is present.